The frame decoders in the helper namespace each hard-code the tail byte 0x55 when they check that a response frame is complete. The same magic number is repeated across many response parsers. Frame-end validation should come from a single shared definition of the protocol's tail code, so the decoders cannot drift apart and the value's meaning is obvious to readers.

Every decoder here follows the same pattern. It computes the expected frame length as byte 6 plus 10, requires the array to be at least that long, and requires the byte at length minus one to equal the literal 0x55. Otherwise it returns null. That literal appears in the 70-0, 70-2, 70-200 and 71-0 parsers in this file, and the same check recurs in the 1d, 2a, 2b, 2e, 2f, 75, 76, 7a, 7e and 7f decoders elsewhere. The literal carries no name, so its meaning depends on comments. Changing the protocol's terminator would mean hunting down every occurrence. A decoder that was missed would silently reject or accept the wrong frames.

I'll point every comparison at a shared tail-code value in a constants class alongside the other command constants. I'm not adding a shared validation helper, because each decoder combines the length and tail checks a little differently. Some negate the condition and return early, and some check the tail separately after a length check. Swapping only the operand keeps every condition's shape and bounds exactly as they are. The constant must still equal 0x55 and be a byte-compatible type so the comparisons behave identically. Comments that mention 0x55 stay accurate. Tests should pin that a frame of byte 6 plus 10 bytes ending in 0x55 decodes, while one ending in another byte, or one byte short, returns null. I also need to check that no remaining decoder still uses the bare literal.